Tidy up two confusing local variable names in the JC2MP server module. The install check uses a variable named after a different game, and it wraps a single path combine in a redundant outer Path.Combine. The process-exit handler uses a jokey flag name. Behaviour should stay exactly the same.

IsGameServerInstalled builds the server folder by combining module.settings.JC2MP.SteamCMDPath with "261140". It then checks whether the OS-specific app path from JC2MPAppPath exists under that folder. The local is called ASAPath, which looks like a leftover from another game's module and misleads anyone reading a JC2MP class. The combine is also wrapped in a second Path.Combine with a single argument. That outer call returns its input unchanged, so dropping it is a pure simplification. I rename the local to jc2mpPath.

In ApplicationProcess_Exited, mewantstorestart captures whether State was Restarting before State is set to Stopped. The capture has to happen first, because the reset overwrites the value, and that ordering stays. I rename the flag to restartWanted. Both names are locals, so nothing else in the project depends on them. A test should only confirm that the install check and restart-on-exit behave as before.